The legacy company registration pages have no test coverage. The protocol page, the registration form, and the basic-data page can break without anyone noticing. The wanted outcome: the form rejects a wrong captcha and rejects a Chinese user name, each with its expected alert. A company signed in through the old login sees its own basic data. Anyone who is not signed in is sent to the login page.

The class CompanyJobsTests already checks several old company pages. One example is search_person.aspx, which redirects a browser with no session to /login.aspx. The old registration flow is not covered. That flow starts at reg.aspx, which links to reg1.aspx, and continues through the reg1 form and reg_Basemeans.aspx. I want one test that runs through all of it with the same Browser helpers, Get, Post with V(...) and a button name, and Alert.

On reg1, I first check that the PurviewDDL select has options, so I know the page rendered its lookup data. Before posting I load /ascx/RndNumber.aspx, which probably stores a captcha in the session. That way a wrong ucode fails on the captcha check and not because no captcha exists. I assert the exact alert "验证码错误！" for that post. A second post uses the name "旧企业" and should give "注册名不能包含中文". That check probably runs before the captcha check, since the ucode there is only "x".

For the basic-data page, I create a company with NewCompany. I sign in through /login.aspx with the company radio option, which probably sets the qyUser cookie. Then I assert that TextBox1 holds "公司" plus the user name, which is probably how NewCompany names the company. A fresh browser should be redirected to /login.aspx.